The `_viewModel_PropertyChanged` handlers in the form controls name their parameters `sender1` and `e1` rather than the usual `sender` and `e`. The odd names make the event handlers look unusual and harder to read. They should follow the standard event-handler naming, and behaviour should stay the same.

The handler in this Common control subscribes to the view model's property changes. It returns early if the view model is null or no question id is set. It then checks whether the `PropertyName` on the event args matches `nameof(_viewModel.PendingQuestionsIds)`, and if so looks up `_questionId` in that dictionary. The parameters are called `sender1` and `e1`. The suffix carries no meaning that I can see; it is unclear why it is there, and it only distracts. Renaming to `sender` and `e` matches the normal `PropertyChangedEventHandler` convention.

This is a pure rename. The only use of `e1` in the body is the `PropertyName` check, so that one reference changes, and `sender1` appears unused. Before renaming I should make sure no lambda or local inside the method already uses `e` or `sender`, since that would cause a clash. The sibling handlers in the Reporting control and the other Common control have the same naming and get the same rename, so all three stay consistent. There is no behaviour to test. A build, plus existing pending-question error display still working, is enough.